The contact search on the address book page only half follows the request. Each filter is treated as a keyword matched against every field, so a filter aimed at one field, such as Company, also matches names, e-mail addresses and phones. The requested sort field and direction are ignored, so pages come back in whatever order the book holds. The page should return contacts that meet every filter in the field it names, sorted as asked, paged, and with the full count of matches. The page's other actions, the address editor and a change of signed-in user also need test coverage.

Today `SearchContacts(groupId, keyword)` on the address book view model returns every contact of the group whose name, e-mail (`Pid`), company or phone holds the keyword, ignoring case. An empty keyword returns them all. The page's search handler binds a `ContactSearchRequestObj` and loads the group with `GetContacts`. It then intersects that list with one `SearchContacts` call per filter, passing only `filter.Keyword`. Last, it takes the count as `Total` and applies `Skip` and `Fetch`. The filter's type is never read and no ordering happens at all, which explains both complaints. Each filter also reloads the group, and the `Intersect` probably relies on the two loads returning the same contact instances.

I want the view model to own the whole search rather than patching the handler loop. It gets an option object with an order field, a direction and a list of typed filters, plus the group, skip and fetch. It returns the page together with the total. The handler then only maps the request onto that option and copies `Total` and `Items` into its `ContactsResultObj`. Any other caller of the search gets the same behaviour. Keeping a per-field check inside the handler would still leave the logic split and the repeated loads in place.

A filter of type `All` keeps the current four-field match, and Name, Email, Company and Phone each look at one field. Filters with a blank keyword are skipped, and a contact must meet every remaining filter. The order field is a `Contact` property name, looked up ignoring case. An empty or unknown name leaves the list unsorted instead of failing. "desc" in any case sorts descending and anything else sorts ascending. `Total` is counted after filtering but before skip and fetch. A null fetch returns everything from skip on.

The old two-argument `SearchContacts` goes away. The import test that found Carl with `SearchContacts(null, "CARL")` will look him up through `GetContacts(null)` by his `Pid` instead. That test is about import counts, not search, so it shouldn't depend on the search signature. The test file also needs `LanvaNo.Types` for `StringResourceLoader`.

The main new test drives `ContactWebHandler.Run` the way the page's control hands requests on. A helper builds `ApiParams` for "AddressBook" with the method name under the key from string 11799. Before sign-in, a GetGroups request must throw `UnauthorizedAccessException`. After sign-in the test does the following through the handler alone: create a group, create Anna in it and Carl outside it, rename the group, and move Carl in. GetGroups must then report one group, "Ship owners", with 2 contacts. A search ordered by Name descending with fetch 1 must give a total of 2 and Carl as the only item. A Company filter "berg" in the group must find only Anna. The status action, under key 11914, must report `LoadingStatus.Loaded` as its code. An unknown method must throw `NotSupportedException`.

Two more tests cover the address editor. In the first, a contact picked with a differently cased address should still be found among `MailAddressListVM.Instance.AddressEditItems` by mail-address equality, as the editor compares them. That probably relies on address equality ignoring case, which I still need to confirm. In the second, after one user signs in, adds a contact, and signs out, a new user signing in must see empty editor items and an empty book. I'll run both and look into whichever fails rather than assume.